The terminal definitions for the exp(x) plugin node get their direction and usage enums from CommonModel, and the file pulls in the VI.SemanticAnalysis namespace. Dfir node definitions should rely only on Dfir's own terminal enums. That would cut this dependency and keep the exp(x) node consistent with its sibling nodes.

Right now the exp(x) node's static terminal table builds two entries. One is the "exp(x)" output, with Standard usage and a Double type. The other is the "x" input, with StrictStandard usage and a Double type. Both fully qualify Direction and TerminalUsage as NationalInstruments.CommonModel members, and the file also imports NationalInstruments.VI.SemanticAnalysis. The aim is for Dfir nodes to use the Direction and TerminalUsage types in the Dfir namespace. This file still points at CommonModel, so it is out of step with that and keeps an import I probably don't need.

I'm keeping the fully qualified form and only switching the prefix to NationalInstruments.Dfir. The file also imports CommonModel, so a bare Direction could be ambiguous, and spelling out Dfir makes it clear which one I mean. The exp(x)-1, x-1, xor, x/y and format-value nodes get the same edit so they all match. Names, data types and order stay as they are. After the edit I need to confirm the build still works without the SemanticAnalysis import. A test should check that each terminal still reports the same direction and usage, and that exp(x) and exp(x)-1 are still told apart by type.